The SDK's test-process DTOs, TestCase among them, still point at the core model under its old root namespace, Server.Core.Model. The core model assemblies now live under DalsaTix.Core.Model. Until the references match, the SDK model layer no longer lines up with the core it converts to and from. The wanted outcome is that TestCase and its sibling test DTOs refer to the core types under the new namespace. Nothing else should change: the DTOs' behaviour, their data contracts and their conversion logic stay as they are.

TestCase uses Server.Core.Model, Server.Core.Model.Fields and Server.Core.Model.Enumerations. It implements ICoreModelConvertible against the fully qualified Server.Core.Model.Processes.Test.TestCase. ConvertToCoreModel builds a new core TestCase and converts each nested member only when it is present. ConvertFromCoreModel validates its argument and fills the DTO from the core object. The only problem is the namespace root. The core model types now sit under DalsaTix.Core.Model, so every reference to the old root needs to move.

The fully qualified references have to be rewritten in place, not turned into a using alias or a short name. The SDK class is also called TestCase and lives in Agility.Sdk.Model.Processes.Test, so an unqualified TestCase would resolve to the DTO itself. The qualification is there on purpose. I swap the prefix in the using directives, in the generic argument of ICoreModelConvertible, in the return type and local in ConvertToCoreModel, and in the ConvertFromCoreModel parameter. The DataContract name and namespace stay untouched, which keeps the wire format the same for clients. The null-skipping conversion logic also stays exactly as it is.

The same rename applies to the sibling DTOs: TestActivityConfiguration, TestActivitySettings, ScriptIdentity and ScriptStep. That includes their enum casts such as VariableScope and collection types such as ProcessIdentityCollection. Other files probably still hold Server.Core references, so a project-wide search for the old prefix is still needed. The main check is that the build compiles. A round-trip test of TestCase through ConvertToCoreModel and back should pin down that the fields are preserved and that absent members still keep the core defaults.